Several flight behaviours misfire. The fire-warning state is cleared even when the cockpit lights are not being reset. The losing-altitude warning keeps counting while the plane climbs again. A wheel rolling straight from one surface onto another never registers the new contact. The valid-wheel count only ever covers part of the wheels. Each of these should track what the plane is actually doing.

In the reset routine, SetFireState(false, false) sits after the block that clears the HighAlt, LowAlt and FireWarn lights, so it runs whenever the routine runs, whether or not that block executes. Moving it into the block ties it to the FireWarn light it belongs with. In the losing-altitude monitor, LosingAltitudeWarnTime is never reset when FM.FixedAltitude rises above FM.PrevFixedAltitude. A brief dip, then a climb, then another dip can therefore trip the warning too early. I clear it on a climb and leave equal altitude alone, so it is neither reset nor counted.

In MonitorWheelForce, when a wheel's hit object changes, the old collision gets WheelCollisionExit and the slot is cleared, but the new collider gets no enter. That is why going straight from one surface to another loses contact. I call WheelCollisionEnter when OutHit.collider is not null. Whether that call fills WheelCollisions[i] again still needs a look. In the wheel loop, a stray break stops it after the first pass, so NumValidWheels undercounts. Tests should pin down the fire state, the warning timer after a climb, the enter call on a surface switch and a full wheel count.